The summary comment on the ConnectOne packet's command text table sends readers to comments in QuaraFen and ConnectOneHelpers and talks about which texts are "plain choices". It should instead state on its own how each command's text is formed, so readers need nothing else.

Right now the summary on TEXTS says the internet session commands and S363 come from comments in QuaraFen and ConnectOneHelpers. It calls every other entry a "plain choice" that the code does not fix. That ties this doc to comments elsewhere, which probably change along with the other files in this work. It also leaves the reader unsure which entries follow a rule and which do not. I would rather state the one rule all entries follow. Each text is the command's name without underscores and without Set/Get, followed by "=" and the arguments when setting, or "?" when reading. S363 is the one name that needs a gloss, as the WLAN security register. I keep the note that status report n reads register BDStatusReport n, which the serial number's set writes.

This edit touches only the comment, not the dictionary. I still need to check that every TEXTS entry really fits the stated rule. If some entry does not fit, the comment must name it instead of glossing over it. No test changes behaviour here. An existing check that formats each command's text would confirm the rule still holds.